The static field behind `DESfollow.Instance` is called `touchInstance`, which reads as if it belonged to a touch handler rather than to the follow component. Please give it a name that matches the class, so readers aren't misled. Behaviour must not change.

`DESfollow` keeps its shared instance in a private static field named `touchInstance`. The `Instance` getter returns it. On startup, the first instance to run sees it null, assigns itself, and looks up the "move" and "touch" child sprites. Later instances neither register nor follow. The name probably echoes a touch-related class, and next to the `touchSprite` field it suggests a link to touch handling that doesn't exist. Renaming it to `followInstance` fixes that.

The field is private, so the rename stays within this class. The public `Instance` property keeps its name and type, so callers are unaffected. I need to update every reference in the class: the getter, the null check and the assignment. Nothing else should change. A test should still pin down that the first `DESfollow` becomes `Instance` and that a second one does not replace it.